The 2D pyramid downscale factor of 2 is written as a bare literal in many places: default parameters, the TIFF stack reader's fallback, and the wrapper that builds pyramids. These copies can drift apart. The default should be defined once and used everywhere. Naming cleanups in nearby code are welcome too.

In `Pyramid2DImageProviderWrapper`, the pyramid is built with `PyramidUtils.Generate2DPyramidProvider(_source, levelCounts.Max(...), 2)`. The same 2 appears as the default for `levelFactor` in `Generate2DPyramidProvider`, `Get2DPyramidLevelFactor` and the `Pyramid2DProvider` constructor. It appears again as the `?? 2` fallback when the OME-TIFF stack reader finds no pyramid factor. If one of these copies changes and the others don't, pyramids built here would stop agreeing with the level factors computed elsewhere. That means wrong scaling, and nothing would flag it.

I'll reference one shared constant, `PyramidUtils.Pyramid2DDefaultLevelFactor`, in every one of those places. I'm still passing it explicitly at this call site instead of dropping the argument, so the intent stays visible. Behaviour stays the same as long as the constant is 2. An empty `levelCounts` still throws from `Max`. A test should check that the wrapper's provider reports the same level factors as `Get2DPyramidLevelFactor` called with its default.